The player status bar shows coins but has nothing for victory points. A victory points indicator is wanted on the bar that follows the player's victory points as they change. While a restrictive screen such as the settings is open, the indicator should fade out and then hide, and it should come back fully visible when that screen closes. If the bar or indicator is destroyed partway through a fade, nothing should throw. The status bar test should cover this alongside the existing coins behaviour, so the new indicator is checked in the same meta scene setup.

Today the test builds a meta scene with the player, sets up a status bar, opens it, and checks that the coins text follows `SpendCoins`, shown with a space as the thousands separator. There is no victory points display. I want a `VictoryPointsIndicator` component on a "victory_points" node under the bar. It reads the player's victory points into a value indicator text, and it drives a child `AlphaScreenTransition` on its own `CanvasGroup` according to whether a restrictive screen is open. That open state comes from a `RestrictiveScreensWatcher`, which the test has to create before the bar.

Tying the indicator to the watcher is better than having every restrictive screen hide it directly. The settings screen shouldn't know about the status bar, and the watcher already centralises that state. The fade starts with BeginValue 0, so after the fade-out finishes the transition object is deactivated, and when the screen closes it becomes active again with alpha 1. I give 90 frames each way, which is probably enough for the transition. I also add an `IntelligenceScreen` and a settings screen with a message page so that the scene has real screens, and I run two frames before opening the bar so the watcher can settle.

The tricky case is teardown mid-fade. If the indicator object is destroyed a few frames into a fade-out, the transition's end callback can still reach the indicator while the canvas group is alive, and it must not touch destroyed state. The indicator has to guard its callback or unsubscribe in `OnDestroy`. The test captures exception logs via `BaseScreenTests.CaptureLog`, destroys the victory node after 5 frames of fading, runs one more frame, and asserts that no exceptions were logged. It also pins that `UpdateVictoryPoints(12)` shows "12".